Some button builders in AppTheme are written more verbosely than they need to be, and similar clutter shows up in a few views. The code should be tidied so it reads cleanly and consistently, with no change to how anything looks or behaves.

In AppTheme, BotonPrincipal and BotonSecundario each build a Button into a local variable b and then immediately return b. The local does nothing: nothing is set on b between creation and return. It only adds noise, and it is out of step with helpers like AccesoRapido, which return the new object directly. I'll return the object initializer directly. Content, Height, Width, colours, Padding and Cursor all stay exactly as they are, so the buttons render the same.

I'm applying the same cleanup elsewhere. DuplicatesView's Pill has the identical temp-then-return pattern and gets the same fix. A cast to Control in its conditional is probably unneeded now, so that goes too. LargeFilesView has fully qualified Grid.SetColumn calls and a fully qualified GetVisualRoot call that can be shortened. I need to make sure the short names still resolve to the Avalonia types. No new tests are needed, because behaviour is unchanged; a successful build is the check.